After the codification fix runs, account entries for clients whose code was already correct keep their temporary 'Ant-' participant code and lose the link to their client. Every client's entries should get their code back, whether or not the code changed.

In the loop that fixes codification, each row compares vCodigo with vCorreto and, when they match, skips the rest of the body with Continue For. Only after that check does it rewrite contas_rp, turning CodigoParticipante 'Ant-' plus the old code into 'X' plus the correct code. The 'Ant-' marks are probably set on all references earlier in the routine, so skipping the unchanged clients leaves their entries stuck on 'Ant-'. Those are probably the majority of clients.

I am dropping the early exit so the update always runs and the X prefix stays consistent with the other clients. I am not adding a special case that writes the bare code, because the X prefix is probably removed later in one pass for everyone. I still need to check what follows the update in the loop body, since the skip also bypassed it. A test should take a client whose old and new codes are equal and confirm that its 'Ant-' entries end up as 'X' plus that code.